When a board is started, the game window is not brought up. Boards and the keyboard get set up, but the window that holds them can stay hidden, leaving the menu on screen. Starting a game should always show the game window so the board is actually visible.

StartGame sets up the board: it swaps the onGameComplete handler on GameController.Instance, calls ShowKeyBoard, and then walks chessBoards to set each one up. Nothing in it shows gameWindow, so it probably depends on each caller to display the window first. Any path that skips that step, such as starting a level from the challenge panel, probably leaves the board running behind whatever window was last displayed.

I want StartGame to call gameWindow.Display() itself, right after the handler is hooked and before ShowKeyBoard and the board loop. That way the window is up before its children are touched, and every entry point behaves the same. I still need to check how the existing callers open the window. If they already call Display, calling it twice should do no harm under HWindowManager, but I need to confirm that. I'll also update the doc comment to say the board starts on the game window. A test should start a game from the main scene and check that the game window is the displayed one and that the boards are set up.